A car that drives out of the parking spot at speed 3 or below still counts as parking, so the mission bar keeps filling after the car has left. Any exit from the spot should stop parking and let the bar drain. Separately, answering No on the in-level quit prompt brings back the pause panel but restarts time, so the level runs behind the pause menu. It should stay paused.

In GameManager, OnTriggerExit sets _isParking to false only when the player's RCCCarControllerV2 speed is above 3. A slow roll out of the spot therefore leaves _isParking true. The existing test encodes this: after "speed 3", "leave" the bar is still climbing (0.62), and only a second exit at speed 4 starts the drain. I'll drop the speed condition so any Player exit ends parking. The test then leaves once at speed 3, expects the bar at 0.18 after a second, and expects it to reach 0 with the MissionPanel hidden after "wait 4". The No handler sets Time.timeScale to 1 while it activates PausePanel. That contradicts the panel it shows, so it should set 0.

The parametrised quit test then needs a per-scene expectation: timeScale is 0 after No in Level 1 and still 1 in the menu scenes, which probably use a different handler. I also want to drive the car after No in every scene and confirm Engine.quit stays false. For that the harness has to tolerate a missing Car. "speed" and "crash" should do nothing when there is no car. "leave" should send OnTriggerExit only for the car recorded by "enter", if that object still exists. Today it sends for Find("Car") even when nothing entered.